When an obstruction alert band's settings are loaded and some geometry attributes are missing from the XML, the missing values should fall back to the per-phase, per-severity defaults. Today that never happens. Omitted start width, end width, ETA, clearance or distance silently become zero, which produces degenerate alert bands. Also, an end width that is missing is not filled in on its own when the start width is present. Missing values should get their defaults, and values the user sets should be kept.

EnsureComplete decides whether a field of ObstructionSubSettings is unset by checking for a negative value. For example, it checks StartWidth._QuarterFeet < 0 and Clearance._Feet < 0. However, the field initializers set StartWidth, EndWidth, Distance and Clearance to Zero, and EtaSeconds to 0. The XML attributes only write into these fields when they are present. So a band loaded without an attribute keeps zero, fails the negative check, and never receives the value from Defaults.BandWidthsNM. The class doc comment even says the zero initializers are deliberate, which contradicts the sentinel convention.

I'll initialize each field to -1 instead, using Distance.FromFeet(-1), Altitude.FromFeet(-1) and EtaSeconds = -1, and update the doc comment to say so. I also want to check that FromFeet(-1) produces a negative _QuarterFeet. Rounding at quarter-foot resolution should still keep it negative, but I'll confirm it.

I'm keeping the negative-means-unset convention rather than switching to nullable fields or tracking "attribute present" flags. EnsureComplete already relies on that convention, and the serialization properties read and write these fields directly. The end width is currently filled only inside the StartWidth check, so a band that supplies startWidthNM but not endWidthNM would keep -1. I'll give EndWidth its own independent check. I still need to read the rest of EnsureComplete to confirm that EtaSeconds and Distance have matching negative checks. I also need to find anything else that constructs ObstructionSubSettings and might now see -1 before EnsureComplete runs.

Tests should cover several cases. A band with no attributes should come out with every default. A band with only startWidthNM should keep its start width and get the default end width. Explicit zero values in the XML should be preserved and not replaced by defaults.